The volume profile renderer no longer builds against the reworked settings and helper classes. Its MaxSize setting is now a double. The font it refers to is no longer where the renderer looks for it. It also calls a positional render path by name, and that path needs checking. The renderer should build again and draw profiles exactly as before: the same bounds, the same width limits and the same text font. Manual and periodic profiles depend on it and cannot be shown until it works.

Today the method that takes a left and right pixel position calls RenderFromPositionWithWidth with right - left + 1 as the width. I need to confirm that an overload with that signature exists in this class. If it does not, I will write one. It should turn the position and width back into a Rectangle and call the main Render. The horizontal span runs from (int)left to (int)(left + width - 1), which gives back the original right edge. The vertical span comes from helper.GetYPosTop(profile.HighestPrice) and helper.GetYPosBottom(profile.LowestPrice). Calling Render directly at the call site would also work. I keep a small private method because the call site already expects one, and the inclusive width arithmetic then sits in one place. The int casts truncate fractional positions, so a left edge of 10.7 becomes column 10. I accept that, because Render works on integer rectangles.

The settings rework made MaxSize a double. The button handlers now step it with Math.Max(10d, …). In Render, maxWidth is a nullable float, so the default assignment needs an explicit cast to float. The existing comment still holds: MaxSize is read as pixels first and then scaled for the Percent and BarsCount modes.

The three TextFormat constructions use Elements.FontFamilyCalibri for the value, button and per-tick text. I will switch them to the shared Constants.FontFamilyName, which other code probably uses too. It is worth checking that the name still resolves to Calibri, so the text looks the same. A test should check four things. First, rendering from left to right gives a rectangle whose right edge equals right. Second, the top and bottom match the profile's highest and lowest prices. Third, the MaxSize cast keeps the pixel limit. Fourth, a tick height of at least 9 still produces text capped at size 15.